The swipe-card import code in the HrmsApi controllers is hard to follow because some local names don't say what they hold. The value from `swipecardmodel.TimecardEntryType()` decides which of the four grouping branches (0 to 3) runs, yet it is called `iAttenDerID`, which reads like an attendance record id. The employee repository used for last-working-date checks is just `repository1`. A companion import path has similarly vague names. I'd like these names to describe what they hold, so readers can follow the branching without guessing. Import behaviour must not change.

In this method the integer returned by `swipecardmodel.TimecardEntryType()` controls everything. A comment right above it says 0 means one card per employee per day, 1 one card per employee per pay group, 2 one card per pay group per day, and 3 one card per pay group and pay-frequency period. The value is then compared in the `if / else if` chain and copied into `iSwipeType` on each `SwipeCardView` the branches build. It lives in a local called `iAttenDerID`. Nothing about that name says "entry type", and the odd casing makes it look like a foreign key. Someone reading the branch conditions has to scroll back to the comment to learn what the number is.

Inside the type 2 branch, each employee in the pay group fetches an `IEmployeeRepository` through `Factory.GetObject`. Further down, `LastWorkingDate` on it decides whether swipes after a termination date are left out. That local is called `repository1`, which tells you nothing when you reach the `terminationDate` line several nesting levels down.

I'm renaming `iAttenDerID` to `iEntryType` and `repository1` to `employeeRepository`. The companion import code already calls the same concept `EntryType`, so `iEntryType` puts both paths on the same term while keeping this file's `i` prefix for ints. In that companion path I'm also renaming `max` to `maxDate`, which pairs it with the existing `minDate`, and the two `dt` locals holding `GetDocumentNo(0, 77443)` to `docNumber`. This file already uses `docNumber` for its base document number, so after the change both files use the same names for the date window and the document base. I considered renaming the `iSwipeType` property on `SwipeCardView` as well, since it holds the same value. But that is a model field that other code probably reads, so it would reach well beyond a local cleanup. I'm leaving it alone. I'm also not moving the per-employee `Factory.GetObject` call out of the loop. That would change when the repository is created, and this change should only rename things.

The main thing to check is name collisions. `iEntryType` must not already be declared anywhere in the method, including inside the branch bodies I'm not reading line by line, or it will shadow or fail to compile. The same goes for `employeeRepository` inside the type 2 employee loop. Its scope is the `for` body, so an outer variable of that name would be a compile error in C#, not silent shadowing. That is reassuring, but I still need to search for it. In the companion file, `maxDate` must not clash with anything in its scope either. Every reference has to move together: the four branch conditions, the `iSwipeType` assignments in all four branches, the `LastWorkingDate` call, and in the companion file the `date1` assignments and the `sDocNo` computation that parses `docNumber` through `Helper.GetIntValue`.

Because only names change, the values flowing through should be identical. Each branch still compares the same integer, writes the same value into `iSwipeType`, and calls `LastWorkingDate` with the same employee id. Document numbers are still the parsed base plus the branch's running offset. A successful build is the first real check.

For tests, a characterisation test over this import is the useful guard. For each entry type 0 to 3, it should check that the produced views carry that type in `iSwipeType`, with the expected `dFromDate`/`dToDate` (a single day for types 0 and 2, the min-to-max window for types 1 and 3) and the expected document-number offsets. For type 2 it should also check that an employee with a positive last working date has later swipes excluded, and that an employee with no date keeps every swipe. If such tests already exist, they should pass unchanged.